When two neighbouring chunks both get a new floor across their shared border and are rebuilt in the same AI scan, agents cannot path across that border. The pathfinder should find routes both ways across the border, whichever chunk is handed over first.

Today Publish swaps in the chunk's new lists, kills the old ones, records the distinct lists in listsByChunk, sets AIState, and then walks ForEachNeighbour so the lists around link to the new ones. The new lists themselves were resolved on the AI thread against whatever the neighbours had published at that moment. If the neighbour was rebuilt in the same scan and published first, its fresh lists never make it into the links the new lists got when they were built. The neighbour pass only updates the neighbours' side, so the new lists keep pointing at the neighbour's old, now dead lists, or at nothing. That leaves the link one-sided.

The fix is to call ResolveNeighbours on each of the distinct lists inside Publish, after the chunk's state is set and before the neighbour pass. At that point everything the neighbours have published is current on the main thread. I am not trying to order the builds or rebuild one chunk twice. That would cost more and would still race with the main thread.

A test should put air on both sides of a border, load the target chunk last, and place stone across the border. It should then sleep long enough that both chunks are built before either is handed over, and check that a full path exists in both directions.